Some names in the data-link code say nothing true about what they do. The helper that opens an ODBC connection and the syncer setter named "language", which really takes the flag that picks the sync-message wording, are misleading. Rename them so that the tests, the commands and the settings forms read correctly.

The tests' Execute and Rows helpers open their connection through AcaDbCommands.GetOcDbConnect. The syncer factory passes its int flag to DataLinkSyncer.SetLanguage. That setter only stores the value in formenu_1, and formenu_1 == 1 picks between two sets of editor messages during Synchronize. It has nothing to do with language, so the names mislead anyone reading the tests or the commands. I'm renaming the connection helper to GetOdbcConnection and the setter to SetSyncAecOnly, with a matching field, plus Check_tal to IsDocumentRegistered. I'm renaming rather than adding aliases so that one name stays in use.

Every caller has to move together: the command handlers in AcaDbCommands (their locals become syncAecOnly and dataSourceName), the syncer's own connect path, DecimalChoice and acDbSettings, and this test base. The handler that calls RegisterDocument reads the flag but doesn't pass it on. I'm leaving that as it is. Behavior shouldn't change, so the existing tests should still pass against the new names.